The TgaConverter end-to-end test checks far more than TgaConverter's own job. Besides confirming that `TgaConverter a.png b.png` writes a.tga and b.tga and cleans up its temp files, it walks the whole vallelio block chain and checks the RGB565 texel tiling. That output comes from the texture converter tool, not from TgaConverter. As a result, any change in how that tool lays out its blocks breaks this test even when TgaConverter works. The test should check only TgaConverter's behaviour: which files are produced, the TGA header, and the image data at its expected place.

Today the test runs Main from its folder, with the test's texture converter under tool/TextureConverter. It checks that only a.png, a.tga, b.png and b.tga remain, and it checks nine header bytes of a.tga. It then reads an Int32 at offset 34 and expects it to equal 18 + 20 + 12 * 10 * 3, the end of the 24-bit pixel data. From there it loops over 12-byte keys and sizes until it reaches vallelio_end. It asserts the key sequence tfm, txd, gnm, gvr, end, that tfm is "Rgb565", that txd holds 16 * 16 * 2 bytes, and that four texel values sit at tiled indices.

That last part describes the converter tool's output format, including its tiling and padding. TgaConverter's job is to drive the tool, rename its results and clean up, and none of that depends on the block layout. I will keep the file-list check, the header bytes (ID length 20, image type 2, 12x10, 24 bits, descriptor 32) and the BGR triple at offsets 38 to 40. That triple shows pixel (0,0) red right after the 18-byte header and the 20-byte ID field. I will add a comment explaining those offsets and drop the pointer read and the block walk. The header comment will also stop claiming RGB565 texels in vallelio blocks. Removing the loop leaves System.Text unused, so that using goes too.

I considered a softer version that checks only that a vallelio_end marker is present. It still ties the test to the tool's format, so I am not doing that. The test name still says Rgb565. Renaming it is optional and probably clearer, but I will leave it as it is. The format checks disappear entirely. If the texel tiling needs coverage, it probably belongs in the converter tool's own tests, and that still needs a look. Directory.Delete stays at the end.